The folder-service client wrappers resolve which binding the target endpoint should use, but that binding is never handed to the generic WCF call helper. Each remote operation (GetCreateRootFolderActions, DeleteFolder, EnsureFolderName, MoveAsRootFolder and the rest) therefore goes out on whatever the helper uses when it is not told, and never on the binding configured for the endpoint. Endpoints whose transport, security or message-size settings differ from that fallback can fail or behave inconsistently. Every call should go out over the binding resolved for its endpoint, the same way it already uses the resolved URL.

Each wrapper method in this class follows the same pattern. It creates a WCFCallInfo, sets ServiceUrl from the url it resolved, sets MethodName as a literal string and, where the operation returns something, a ReturnType. It then builds a list of WCFCallParameterInfo and passes everything to the call helper. The helper only learns where to send the call. It is never told how. A binding variable is probably already in scope next to url in each of these methods, because that is how the endpoint gets resolved. It is simply dropped before the call info is built.

That is the cause. The helper has to build a channel from the call info, and with no binding supplied it probably falls back to some default of its own. That works only while every endpoint happens to match that default. Once an endpoint is set up with a different transport, security mode or quota, the call can fail, or it can quietly use settings nobody chose. The problem is not limited to one operation. All eleven wrappers here have it: the two create-actions calls, CommitAdditionalFolderData, the two tagged-entity calls, the four delete variants, EnsureFolderName and MoveAsRootFolder.

The fix I want is the smallest one that matches the existing style. Each wrapper should set Binding on the call info right after ServiceUrl, using the binding it already resolved. The code does suggest other routes. I could have the helper look up the binding from the URL, or I could change WCFCallInfo to take the URL and binding together in a constructor. A lookup inside the helper would repeat resolution work the callers have already done, and it could pick a different binding than the one resolved with the URL. A constructor change would touch every call site in the project at once and would not fit the property-by-property way these objects are filled in everywhere else. Setting one property per call site keeps URL and binding side by side, so it is obvious they belong together.

This is not a change to one file. The same pattern appears in the other generated-style wrappers: the folder definition services such as SetFolderState and GetRootNodeByFolderId, the effective-users and groups lookups by path, the generic ExecuteServiceMethod client and the module GetDependencies call. All of them need the same line, using whatever name their local binding variable has, for example actualBinding or myBinding. The call helper must also actually use the Binding it receives when it opens the channel. I still need to check that on the helper side, because otherwise setting the property changes nothing.

Edge cases: if the resolved binding can be null for some endpoints, the helper should behave as it does today in that case and not throw. I need to confirm whether it falls back cleanly. The operations with no return value, such as CommitAdditionalFolderData and the delete calls, are affected the same way, since the binding matters for the request and not only the reply. EnsureFolderName unboxes its result with a direct cast. A binding mismatch that makes the helper return null there would throw at that cast and then be logged, so getting the binding right helps that path as well.

A test should replace the call helper with a fake that records the WCFCallInfo it receives. It should then call each wrapper with an endpoint whose resolved binding is a distinct, recognisable instance, and assert that the recorded Binding is that same instance, alongside the URL and method name that are already expected. A second case should cover a null binding and check that the call still goes through the helper without an exception.